The game's test suite exercises missions, campaigns, achievements and daily quests only along their happy paths. Nothing checks the rules that decide outcomes: how mission success odds grow with matched crusader tags, that a failed mission pays nothing while a successful one pays exactly its listed reward, that a campaign stays locked until its required objective is done, that an achievement unlocks at its threshold and not one below it, and that a daily quest counts only its own goal and stops at its target. These rules need pinned-down tests so that regressions show up.

These rules currently have no direct tests. The nearby tests open dialogs, start things and assert that no errors were logged. They do not check the numbers. So I am adding focused facts next to the existing mission, campaign and daily-quest sections, reusing helpers that are already in the file: `AvailableMission`, `FinishMissionsOnTheServer`, `DailyQuest`, `Wait`, `NoErrors` and the reflective `Get`.

For mission odds I call `GetMissionOdds` directly on a copy of the first mission def. That avoids the server round trip, and copying means the shared def is not touched. I turn off `GearCheck` and `HighLevel` so only tags matter, and I set two required tags, human and tank. With base 60 and no heroes the odds are 60. One tank gives 80, and tank plus a human tank gives 100. So each matched tag adds an equal share of what is left between the base and 100. Two tanks must still give 80, because one hero tag should fill only one required tag. The base-61 case also matters: half of 39 is 19.5, and the expected 80 shows the result is floored rather than rounded. Heroes 1 and 4 carry those tags in the data set, probably, and that is worth confirming before relying on it.

For success and failure I want the real flow, not a stubbed roll. The server's mission definition has a `base_success` I can reach through its `defs`. Setting it to 0 or 100 makes the outcome certain. I restore it in a `finally` so later tests see the original value. The helper picks an owned hero who is not already on a mission. It starts the mission, waits for it to go active, finishes it on the server and then completes it. It also asserts that the hero is free again, so a failed mission does not leave the hero stuck. After the failure, the chest count for chest 1 and the red rubies must be unchanged. After the success, the single reward decides which counter moves, and by exactly its `amount`. The client's `RedRubies` must equal the server's `Rubies` so the two do not drift.

For campaigns I take the first campaign def with requirements and read its single `objective_id`. I flip that objective's completion through `UpdateObjectiveStatusData` and check `CheckRequirements` each way. The original status is restored afterwards because the user state is shared across the run.

For the achievement I use the one keyed on `HighestAreaCompletedEver` and first assert that its comparison is `GreaterThanOrEqual`. That makes the boundary meaningful: value minus one must not unlock it, and the exact value must. Achievements unlock once. If earlier play in the same run already earned it, the test cannot observe the boundary and simply returns. That is better than failing depending on test order.

For daily quests I reset the kill_monster goal's progress and swap in my own `QuestProgressCompleteCallback`, restoring the old one afterwards. A chest-opened event must leave progress at 0, and one monster kill must move it to 1. Pushing well past `Amount` must clamp progress at `Amount`. Further progress must not go past it, and the completion callback must fire exactly once for this quest. That last check catches repeat completion notices.